In GetRejectedStorePath, the local variable holding the manifest's RejectedStorePath is named as if it were the trusted store path. That misleads anyone reading or maintaining the certificate store helpers. The name should say it is the rejected store path, and behavior should stay exactly the same.

GetRejectedStorePath reads ApplicationManifest.RejectedStorePath from the shared EasyUAClient engine parameters and stores it in a local named trustedStorePath. If the value is non-empty, the method returns it. Otherwise it logs a warning and returns the fixed %CommonApplicationData%\TELTATRA Software\CertificateStores\RejectedCertificates path. The wrong name is probably a copy from a sibling trusted-store method. A reader could easily think the method returns the trusted store, which matters in code that decides where certificates get placed.

The fix is only a rename to rejectedStorePath at its declaration, in the IsNullOrEmpty check, and in the return. The cast, the property accessed, the fallback literal and the log message stay untouched, so runtime behavior is identical. The variable is local, so nothing outside the method is affected. A test, if any, should confirm that a configured path is returned as-is and that an empty or null value yields the fallback path. Both hold before and after the rename.